The Rhino pack's main screen no longer fits the shared editor code that the other packs now use, so it has to be brought back in line. Its user-variant types now come from the common client layer. The "reset settings" menu item still points at the pack's old default chapter rather than the common empty variant. Saved palette colours are tied to a "Temp" folder under whatever the current directory is, so they can be lost when the program starts from somewhere else. Resetting, saving and restoring colours should behave the same way as in the other packs.

At the moment MainPackControl pulls UserVariant from the engine's view namespace. The reset item it builds in the variants menu is tagged with ChapterConst.DefaultChapter and routed through btn_variantItem_Click, the same lookup the real variant items use. On load it calls LoadPalette and then reads the user colours from Directory.GetCurrentDirectory()/Temp/MyColors.dat. On closing, ClosingControl writes to that same hand-built path. A comment already warns that the two paths must match or the colours vanish on the next start, which makes it an easy thing to break.

The cause is that the shared editor pieces have moved into a common layer. UserVariant is now under ChapterGenerator.Common.Client.View.UserVariant. The pack's CreatingModelControl now derives from CreatingModelControlCommon. The common constants class PackageConstCommon carries the chapter variant uids the packs share. For the reset entry I use PackageConstCommon.EmptyChapterVariantUid as the tag, so "reset" probably resolves to the common empty variant through the same lookup. It should not be confused with DefaultChapterVariantUid, which CreatingModelControl falls back to when no user settings load. For colours I call the parameterless MyColors.LoadColors() and SaveColors(). The file location then probably belongs to the palette itself, so load and save cannot drift apart and no longer depend on the working directory. I still need to check where that default file lives and whether colours saved at the old Temp path should be carried over or simply dropped.

In SetLastSettings I drop the object cast when passing the settings. GetSettingsManager.SetSettings now takes a GenerateSettingsRhino directly, so `settings as GenerateSettingsRhino` can be passed straight through. Settings of another type still arrive as null, and the existing comment stays true. There is an edge case here: GetSettingsManager.SetSettings reads settings.ModelConstruct and the colours without a null check, so a non-Rhino settings object would probably throw there. That is worth watching rather than hiding. I also spell the class attribute as ServiceAttribute, with Extenstion and Implementation left as they were, to match how the pack's other services are now declared.

The alternative the code suggests is to keep building the Temp path in two places, or to move the path into a shared constant. Both keep the working-directory dependency, so I prefer letting the palette own its file. Elsewhere, ClosingControl's save and StartControl's load must go through the same parameterless calls, and any remaining references to ChapterConst.DefaultChapter or to the engine's UserVariant namespace in the pack need a look.

A test should pin down three things. Choosing the reset item applies the settings of the empty common variant. Colours saved on closing are read back on the next load even after the current directory changes. SetLastSettings leaves the editor alone when handed settings that are not Rhino settings.